The property list control misbehaves for anything but text rows. Setting a value by caption crashes when the row is a combo box or check box. A combo box built from ComboBoxItem objects neither shows its initial value nor reports changes without throwing. The scroll bar thumb is sized against the full content height rather than the visible area. Editors that use combo and check box properties need all of this to work.

When a value is set by caption, the code finds the matching PLI and always casts PLI.Value.Child to TextBox, so any combo or check box row throws. I want to switch on the child's type. A TextBox gets its Text, a ComboBox gets SelectedValue, and a CheckBox is checked when the string equals "True". In the combo box constructor, CBValue.SelectedValue = Value matches nothing when the items are ComboBoxItem objects. Setting SelectedValuePath to "Content" makes the item that shows that text count as its value. The selection-changed handler casts SelectedItem to string, which throws for ComboBoxItem items. I'd rather pass CB.SelectedValue than branch on the item type. For a plain string list it is probably the string itself, and for the ComboBoxItem overload it is the Content. That means the valueChanged callback's value parameter has to accept an object, so its declaration and every subscriber need a look.

The scroll bar's Maximum is PropertiesHeight minus ActualHeight. ViewportSize should be the visible height, ActualHeight, not PropertiesHeight, otherwise the thumb is oversized. Editors that read SelectedItem directly may see an unselected combo (SelectedIndex of -1) and should check for it. Tests should cover these cases. Setting a value by caption on each row type must not throw and must update the control. A ComboBoxItem combo must start on the item whose content matches and report its content on change. The viewport must equal the control's height.